When the stored extension cannot be converted to a document-request extension, the getter should fail with the intended "Falsche Erweiterung" error naming the offending extension type. Today it crashes with a null reference instead, and it throws away the original extension.

When retVal is null, the getter clones Erweiterung into a BT_DokumentanforderungErweiterung and always writes the result back to Erweiterung. If Clone returns null, Erweiterung therefore becomes null. The following null check then builds the BT_Exception message with Erweiterung.GetType().Name, which dereferences that null. The caller gets a NullReferenceException rather than the BT_Meldung error, and the extension that could not be converted is gone. The comment even says the message reports the type of the extension "that was just stored", which in this path is null.

I keep the clone attempt and only store the result when it is non-null. That leaves the unconvertible extension in place, so the error message names its real type. I also reword the comment to match. Another option would be capturing the type name before cloning, but that would still wipe Erweiterung on failure. A test should give the getter an extension that Clone cannot convert, then check that a BT_Exception is thrown with the original type name and that Erweiterung is unchanged.